The total-trade-by-price page shows traded volume, frequency and value per price level for one stock, plus totals. Its four total fields are shared by every open copy of the page, so when two users, or two stocks, load at about the same time, the later load overwrites the totals the other one sees. Each page should show only its own stock's totals. The plug-in also has to build against the renamed datafeed plug-in and JSON web service libraries that the rest of the intraday plug-in now uses, instead of the old namespaces.

Right now frmTotalTradeByPrice declares asuTextMemoTTBP, asuTextMemoTFreq, asuTextMemoTVol and asuTextMemoTVal as public static fields. The class comment says it outright: every instance writes to the same controls, and the latest load wins. NewCreateTotalTradeData is static too, and it writes the totals into those memos. So while one request renders, another request's totals can end up in its memos. The clean fix is to make the four memos instance fields and make NewCreateTotalTradeData an instance method, so it writes to the memos of the form that called it. I could add locking around the static fields, but that would only serialise requests and still leave a single shared set of controls. Per-instance state is what a form should have anyway.

CreateTotalTradeData can stay static. It probably builds its output without touching the memos, but I need to confirm that, because it won't compile as static if it reads them. Every caller of NewCreateTotalTradeData, and anything that reaches frmTotalTradeByPrice.asuTextMemo… through the class name, now needs a form instance. I have to find those callers across the plug-in. The empty-input case keeps its behaviour: an empty table and "0" for each total. I'll update the summary comments so they no longer talk about static memos.

The namespace move comes at the same time. DataFeedPlugin and GALRIVIO.Plugin become S21DatafeedPlugin, and GALRIVIO.WebService.Json becomes GALRIVIO.JsonWebService, matching the sibling files. I'll write TotalTradeAtPrice without its DataFeedBei prefix, since that using is still present. I should check that S21DatafeedPlugin doesn't also define that name and make it ambiguous. A test should load two form instances with different trade arrays and assert that each keeps its own total volume, frequency and value. It should also check that an empty array still gives "0" totals.